The generated IL2CPP wrapper properties are cluttered with redundant casts around the pointer returned by `Il2CppObjectBaseToPtrNotNull`. In `ChestChallenge` (Name, Cost, CD, PlantPool, SlotCount, Rewards, Description) and in many other wrapper classes, that pointer is re-cast to `nint` or `IntPtr` before the field offset is added. This triggers redundant-cast diagnostics and makes every accessor harder to read.

The accessors should be tidied so the casts are gone. Behaviour must stay exactly the same: every getter and setter still reads and writes the same native field.

Every property accessor in this class follows the same pattern. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the field offset from `IL2CPP.il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_...` handle. It then dereferences the result as the field's type. String fields go through `Il2CppStringToManaged`. Reference fields like `PlantPool` and `Rewards` read an `nint` and wrap it through `Il2CppObjectPool.Get` when it is non-zero. Value fields like `Cost`, `CD` and `SlotCount` are read and written directly as `int` or `float`.

In every case the object pointer is wrapped in `(nint)` before the addition. That pointer is probably already a native-sized integer, so the cast does nothing. It only adds parentheses, and the compiler flags it as a redundant cast. The same noise appears across many wrappers in slightly different spellings: `(System.IntPtr)` in `SavedCardGroup`, `(IntPtr)(void*)` in `MaLiangRecognitionResult`, and a bare `(IntPtr)` in the event node and `ChomperAttackRange` wrappers. I want to clear all of them in one consistent sweep rather than file by file over time.

The fix is to drop only the cast on the object pointer and leave the rest of each expression alone. The cast on the offset has to stay, whether it is written as `(nint)`, `(int)` or `(IntPtr)`, because `il2cpp_field_get_offset` probably returns an unsigned type. Without that cast the addition would not bind the way it does today. The `(void*)` step before the `(nint*)` dereference in the string and list getters also stays in this file. It is not the redundant piece I am targeting, and touching it would widen the change with no gain. I considered folding each accessor into a shared helper that computes the field address. That would change the shape of every generated member, so a plain cast removal is the smaller and clearer step.

The edge cases are about keeping the arithmetic type identical. If I removed a cast that actually changes the type, for example the `(byte*)` in `BejeweledManager`, pointer arithmetic would scale by a different element size and shift the field address. There I remove only the outer `(byte*)` around an expression that is already a `byte*`, and keep the inner one that makes the addition byte-granular. For the `nint` cases, nint-plus-nint and IntPtr-plus-int both give the same address whether or not the left operand is re-cast. The null checks in the reference getters (`num != IntPtr.Zero`, `value == (IntPtr)0`) must stay exactly as they are so unset fields still come back as null.

Beyond this class, the same edit goes into the other wrappers that use the pattern, and further files not yet checked probably need the same treatment. Setters that go through a write barrier or string conversion, whose bodies are elided in these hunks, still need a look to confirm they share the pattern.

For verification, the project should build cleanly with the redundant-cast diagnostic no longer reported on these accessors. A runtime check against a live `ChestChallenge` instance should pin down behaviour. Setting `Cost`, `CD` and `SlotCount` and reading them back should round-trip. `Name` and `Description` should return the same strings as before. `PlantPool` and `Rewards` should return wrappers over the same native lists, or null when the field is unset. A similar round-trip on `BejeweledManager.fakeMoving` would catch any byte-offset mistake.